The data model still uses the old GalvoVan namespaces, and several entities map to BRILETRO_-prefixed table names. The codebase is being rebranded as BeasBusiness. It should build and resolve consistently under that namespace, with entities mapped to the matching BEAS_ table names. A half-renamed project will not compile.

This work order routing entity lives in GalvoVan.Models.WorkOrder.WorkOrderRouting. It imports the Audit, Permission, WorkOrderPosition and Resource namespaces under the same GalvoVan root. Its summary already calls it the BEAS_FTAPL table. The rest of the project is moving to a BeasBusiness.Models root: the DbContext usings, ProductionTime, WorkOrderDB and the DALROREL tool entity. Once those namespaces are gone, any file still importing GalvoVan.Models.* fails to compile. So here I swap the file-scoped namespace and each GalvoVan using for its BeasBusiness equivalent. A type alias or a global using would only paper over the split, so I'm not doing that.

The other files also rename table attributes from BRILETRO_ to BEAS_, and WorkOrderDB uses a fully qualified GalvoVan.Models.Audit.Auditable reference. I should check this file's Table attribute and any fully qualified references too. Other files, probably including migrations and serialized type names, still need a look. The test I want is a clean build plus an EF model check that each entity resolves to its BEAS_ table and that no GalvoVan identifiers remain.